In the composition grid's sample-data mode, the custom column widths for Position, ColumnName, Rule and SelectedData are not applied dependably. Whether the widths apply should follow the sample-data mode itself, so the grid always lays out correctly when sample data is shown.

The width block currently looks up btnRefreshSampleData through grdComposition.FindTitleTemplateControl and checks whether it is visible. The code treats that visibility as meaning "sample-data mode". The button is probably only made visible after the grid is bound, though. When this width code runs before that point, the check reads a stale or default state and the widths get skipped or applied wrongly. The cast result is also never checked for null, so a missing title template would throw. I want to key the check on SessionCommon.CompositionShowSampleData, which holds the real mode flag and does not depend on the order of the page lifecycle. I'll update the comment to explain why.

The loop itself stays as it is. It starts at index 3 and uses the GridViewDataTextColumn cast. I should still check that CompositionShowSampleData is set before this method runs on every path, including callbacks and refreshes. A test should confirm that the widths apply on the first bind in sample mode and are not applied when sample mode is off.